When a user picks rows in the selection form, the Selected event fires straight away, and nothing can stop it. Code that uses the form needs a way to check the chosen rows first and refuse the pick, for example when a row is not valid to choose. The form should then stay open with its state unchanged.

Right now the select routine takes masterGrid or Grid(). It returns if there is no grid or no selected row. Otherwise it sets SelectResult to true and raises Selected. Subscribers only hear about the pick after SelectResult is already committed, so they have no clean way to veto it. I want a pre-selection hook that follows the usual .NET pattern, a Selecting event using CancelEventHandler.

I raise Selecting after the grid and row checks and before SelectResult is set. If any handler sets Cancel, I return early, so SelectResult and Selected are left alone. With no subscribers the behaviour stays as it is now. I copy the delegate into a local first, the same way Selected is handled. A test should show three things: a cancelling handler leaves SelectResult unset and Selected unraised, a non-cancelling handler lets both go through, and with no selected row Selecting is never raised.